When rows are appended into a declaration that already holds saved rows, and the "do not delete" path is taken, saving afterwards leaves duplicate section rows (such as "Tăng" and "Tăng lao động"). Each section row should appear exactly once after the save.

In the branch where `khongXoa` is true, the code keeps the existing data and rebuilds `_tableNhanSu`. The section header rows come back into the table with ID 0, so they look new. The old saved copies are held in `dttemp` with their real IDs, and nothing marks them for deletion. On save, the new ID-0 section rows get inserted while the old ones stay in storage, so every section row shows up twice. The fix belongs in that empty branch. I walk `dttemp`, and for every row with an ID above 0 that no row in `_tableNhanSu` carries any more, I add that ID to `IdDelete`. The save then drops the stale copies and keeps the rebuilt ones.

I match on ID presence rather than on row type. That also catches any other saved row that was not put back. Rows that were carried over with their ID untouched are left alone. Rows with ID 0 in `dttemp` never reached storage, so I skip them. The `(int)` cast assumes the ID column holds ints, and I still need to check that. The test should copy with Append and then assert that the saved rows with STT 100 and 110 are exactly "Tăng" and "Tăng lao động", each once.